The main model's state is split between two pieces of code that each define their own `MainModel` with its own constructor. Several defaults also sit behind unclear field names (`ia`, `ic`, `hk`, `ie`). Creating a model should give one consistent set of starting values: experts, copy DPI, connection tool, UI theme, objective criterion settings, survey limit and pairwise scale. The code should also be readable, so it can be maintained without guessing what each field means.

Right now this constructor sets limits through private fields such as `_maxElementNumberOfCtrlLayer` and `_maxExpertNumber`. It also assigns the expert list, a DPI of 96, a tool id of 901 and the Office2016Blue theme to fields whose names say nothing. The other `MainModel` declaration has a second parameterless constructor. That one creates `ObjectiveCriterionSettings`, sets `MaxSurveyNumber` to the free-license constant and sets the theme again. I am making that declaration `partial` so both halves form one class. Two parameterless constructors in one partial class would not compile, so I am folding its body into this constructor. I am also switching every assignment except `_networkDiagrams` to the named properties (`Experts`, `CopyImageDpi`, `CurrentConnTool`, `CurrentUiTheme`, `MaxExpertNumber` and the rest) rather than keeping parallel backing fields. `ObjectiveCriterionSetting` probably lives in `yaanp.DataStructures`, so I import that and drop the `YAAANP` using.

Several members are leaving the other file: `VersionId`, `ModelDirty`, the status texts, `AppWindowMain`, `CurrentDocumentName` and the preview-image code. They still need a home somewhere in the partial class, and I need to check where each one lands. `New()` still writes `_currentDocument`, so that field must keep existing. The `Const` alias to `yaanp.Helpers.Const` is going away, so I need to confirm which `Const` now resolves `Const.Goal`. A test should build a `MainModel` and check the defaults: an empty `Experts` list, an empty `ObjectiveCriterionSettings` list, DPI 96, tool 901, Office2016Blue, `MaxSurveyNumber` equal to the free constant, and a 1-to-9 pairwise scale.